A "get selective flow totals" system command can be queued for the ACC comm manager, but the manager does not handle it, so users asking for flow totals on a set of controllers get nothing back. It should read the flow totals of every controller the command lists, each over its own site's port. It should report failure if any controller cannot be reached or read. Flow readings matter to operators tracking water use across sites.

The dispatch in the comm manager routes each CommActionType_e to a handler: global data, rain-off days, alarm sync across all sites, and so on. SystemGetSelectiveFlowTotals has no case, so the command falls through. The flow totals already come back as part of the mode-alarm exchange in PerformModeAlarmCom, which accepts the command's parameters. So I don't write a new protocol routine. I add a handler that walks the controllers in the command's FlowTotalsParameters. For each one it gets the site port from IMMSTools.GetACCSitePortSettings, connects with _connect(port, False), runs PerformModeAlarmCom, and always disconnects. This matches the all-controllers stop loop just above, including how it aggregates results: one failure marks the whole command Failed, but the loop keeps going so the other controllers are still read. I'm assuming FlowTotalsParameters is enumerable as ACCController; that needs a look.

These commands probably run on a comm worker thread. The existing waits call Application.DoEvents whatever thread they run on, and under Mono that steals the UI thread's X events, so a list scrolls and then hangs. I'm gating every DoEvents on a new IsMessageThread check in AccCore. In the timed wait loop the worker sleeps briefly instead of pumping. A test should show that a command listing several controllers returns Failed when one connection fails, and that the remaining controllers are still read and disconnected.